The VLAN code uses unclear, misspelled or generic local names, such as the loop variable "creatNewVLAN" and placeholders like flag, Setting2 and orderedEnumerable. This makes the logic harder to read and maintain. Names should describe what they hold, and behaviour must not change.

The loop that fills the VLAN list view goes through vList. It names each element creatNewVLAN, which is misspelled and reads like an action, not a VLAN instance. Each pass calls m_PROSet.ProgressBarRunning, builds a ListViewItem from the VLANID, VLANName and DeviceStatusString properties, names the row by VLANID, and adds it through PROSet.CheckListViewAddItems. I am renaming the variable to createdVLAN so it says what it is. Every use of it inside the loop body has to be renamed too, or the code will not compile.

The same cleanup runs through the related VLAN and team-setting code. Names like flag, Setting/Setting2 and orderedEnumerable get descriptive names, and a few statements whose results are thrown away are dropped. Those checks need a look to confirm they have no side effects. This is a rename only: row contents, row naming by VLAN ID and progress updates stay identical. A test should check that the list view still gets one row per VLAN, each keyed by its VLANID, with the same three columns.